The 0x4ee4 interaction step (the sprite/pencil game) no longer fits the shared character-learning code. Other steps are being brought to one naming scheme. The base step class has a clearer name for its widget field, and the character-learning command class uses the standard "Cmds" casing. This step still uses the old spellings and the old way of starting coroutines on the scene object. The `CharacterZSeg` alias also exists only in hotfix builds. Please bring this step in line so it builds in every configuration and behaves as it does today.

Right now this step's InitWidget adds an Interaction_0x4ee4_Widget and stores it in the inherited field `pfy`. It then casts that back to reach Lin_interaction and Jing_ling_men, and passes `pfy.transform` to the player and NPC controls through FindOutside. InitPageItem sends PAGE_ITEMS_CONFIGURATION_COMPLETE with `pfy.PageItems`. StartInteraction and the lingGameControl finishAction start StartTalk and EndTalk by calling `RefSObject.StartCor`. EndTalk sends SHOW_FINISH_EFFECT through `CharacterLearningCMDs`. The `CharacterZSeg` using alias sits inside `#if HOTFIX_ENABLE` with an empty `#else`, so in a non-hotfix build the alias simply doesn't exist.

Sibling steps are moving to the same names, so this step has to follow. The 0x592b step is also moving the base field from `pfy` to `_interactionWidget`, and the 0x8282 step already uses it. The finish notification there goes through `CharacterLearningCmds`. Coroutines are started with a static `ChineseCharacterUtility.StartCor(RefSObject, ...)` call. The old `pfy` and `CharacterLearningCMDs` spellings probably stop resolving once those shared pieces are renamed, so this file has to use the current names. I want to confirm that the base class no longer keeps `pfy` as an alias, because if it does the old spelling would quietly keep compiling.

For coroutines I'll follow the sibling steps and use the utility call, passing RefSObject explicitly. I won't invent a local helper or keep calling StartCor on the object. Using one entry point across steps keeps the code consistent and avoids a private variant that could drift. For the alias, I'll drop the preprocessor guard rather than add a non-hotfix fallback in the empty `#else`. The target namespace is under `Hotfix.ChineseCharacter`, the same tree this file lives in, so the alias should resolve either way. I should check that nothing in the file relies on the alias being missing outside hotfix builds.

The edge cases are mostly about keeping behaviour the same. The widget has to be assigned before the AddWidget calls for the player and NPC controls, because those calls read its Lin_interaction and Jing_ling_men. It also has to be set before InitPageItem reads PageItems, and the 0x592b step's comment makes the same point about ordering. The finishAction closure must still start EndTalk on the same scene object. EndTalk must keep its order: the voice wait, then the finish effect, then HideMask, the 0.8 s wait, and Finish. The notification string for SHOW_FINISH_EFFECT should be identical under the renamed class. That needs a quick look at how CharacterLearningCmds defines it, since a changed string value would break listeners without any compile error.

Other files outside this step also need the new names: sibling steps that still use the old field name, the lowercase command constants, `Command.*`, or `ProxyNameStatic`, plus any remaining callers of `RefSObject.StartCor`. A good check is to build in both hotfix and non-hotfix configurations, then play through the step. It should configure page items, enable the prop camera, run StartTalk into the game, and on finish fire the finish effect exactly once before Finish.